Two problems come up when filling from SQL that touches several tables. The table mappings get wrong source names, such as "Table_01" instead of "Table_1", so results do not line up. Quoted table names that contain spaces or commas are also cut short. Both should work correctly.

There are two separate faults. The first is in building the mapping name when `tblArr.Count > 1`. `"Table_" + i + 1` is evaluated left to right as string concatenation, so index 0 becomes "Table_01" rather than "Table_1", and index 1 becomes "Table_11". Those names do not match the "Table_n"-style source names that Fill is expected to produce, so the mappings miss. Putting parentheses around `i + 1` makes the addition happen before concatenation. The single-table "Table" branch stays as it is.

The second fault is in `_getTheTableName`. While `isDblQuotes` is true, the loop still breaks on SPACE or COMMA. A quoted identifier like "My Table" is therefore split at the space. I will drop that break from the quoted branch, so only a closing QUOTE ends quoted mode; the token then ends at the next space or comma outside the quotes. I will also require `i > 0` before a quote can close quoted mode, so a quote at index 0 is never taken as the closing one. I need to check how `isDblQuotes` gets set earlier in the method, because an unterminated quote will now run on to the end of the string. I will update the doc comment to match.

Tests should pin down these cases: two tables map to "Table_1" and "Table_2"; a quoted name with an embedded space or comma comes back whole with its quotes and the right end index; and unquoted "A, B" still gives "A"/2 and "B"/5.